The CurveKeyValuePair resolver is broken in two ways. Its `Instance` field is never set, so it is null. Its `GetFormatter` returns null for every type. As a result, a composite resolver that includes it can never serialize `CurveKeyValuePair<T>` values. It should return the matching formatter for any closed `CurveKeyValuePair<T>`, and keep leaving every other type to the next resolver.

Right now `Instance` is declared without an initializer, so it stays null. `GetFormatter<T>` returns null unconditionally. The class already has a static `s_formatters` dictionary keyed by `Type`, which suggests formatters were meant to be created once per type and reused. So I'll initialize `Instance` to a new resolver. In `GetFormatter<T>`, I'll check whether `T` is a generic type whose definition is `CurveKeyValuePair<>`. If it is and `s_formatters` holds no formatter for T yet, I build `CurveKeyValuePairFormatter<>` over T's generic arguments with `Activator.CreateInstance` and store it in `s_formatters`; either way I cast the stored formatter to `IMessagePackFormatter<T>`. Any other type gets null.

Resolvers can be queried from several threads, so I'll lock on `s_formatters` around the lookup and the insert. The sibling SerializedNullable and EnumMap resolvers get the same instance and dispatch fix, though they create a new formatter on every call. A test should confirm three things. A composite resolver returns the same formatter object as the resolver itself for `CurveKeyValuePair<long>`. The sibling resolvers return formatters of their own types. An unrelated type like `int` still resolves to null.